This part of the provider manager no longer builds now that the integrations code runs on the newer RestSharp API and the manager is split across several partial files. Type names clash between RestSharp and our own namespaces. Header copying from a parent request does not type-check. The JSON helper calls that turn request data into dynamic objects no longer match the helper. We need this file to compile against the current libraries and keep its current runtime behaviour, so that service execution and parent-header propagation keep working.

Today this file copies header values from a parent request. It takes the parent service's settings with SettingTypeId 4, walks obj.ParentRequest.Parameters, and writes each matching param.Value into the setting's SettingValue. Further down it trims obj.RequestData. If the text starts with "{" and ends with "}", it goes into Set_Options.Data as an ExpandoObject. If it starts with "[" and ends with "]", it goes into ListData as a List<ExpandoObject>. Both use the typeof-based JsonHelper.DeserializeJson.

Several things break against the new setup. Parameters is reached through obj.ParentRequest, so I cast it to RestRequest. In this RestSharp a parameter's Value is probably an object, while SettingValue is a string, so I convert it with a null-conditional ToString. A null value then stays null instead of throwing. The JsonHelper from Ellano.Core.Helpers takes the target type as a generic argument. Using that overload keeps the same target types and gives typed results. The names clash because RestSharp has its own ResponseStatus, and ServiceSetting and DataApiLog exist in more than one of the imported namespaces. The sibling partial files already pin these with using aliases, so I add the same aliases here rather than fully qualifying every use. I also add an alias DataApiLogStatus that points at the same ResponseStatus; I'm not sure anything in this file uses it, so it is worth checking whether it is needed. Qualifying each use would work too, but aliases match the other partials and keep the code readable.

Other code probably still needs a look. The cast assumes ParentRequest always holds a RestRequest, so I should confirm what the web integrator stores there. A test should check three things. A matching parent parameter's value lands as a string on the header setting. A null parameter value does not throw. Object-shaped and array-shaped RequestData still deserialize into Data and ListData.